After a race that ends with a gacha reward, the game never returns to the main menu when the gacha sequence ends, and the player is left stuck on the gacha scene. The HUD should react when the gacha finishes and go back to the main menu.

ShowGachaSequence hides the HUD with ShowUIMaster(false) and instantiates the scene returned by GachaHandler.GetGachaScene(), placing it far above the race scene. FinishedGachaSequence re-activates the HUD object and starts LoadScene("MainMenu", 0.6f). But nothing in this method connects the two. No handler is attached to GachaHandler.onGachaComplete here, so when the gacha ends, FinishedGachaSequence is probably never called and the flow stops.

I will subscribe FinishedGachaSequence to GachaHandler.onGachaComplete right before instantiating the gacha scene, and unsubscribe as the first thing in FinishedGachaSequence. Unsubscribing there means a second completion, or a later gacha, does not run the scene load twice or call into a destroyed HUD. onGachaComplete is static, so a stale subscription would outlive the HUD. I still need to check that GachaHandler raises the event once the reward is collected. A test should reach the gacha, complete it, and confirm the active scene becomes MainMenu.